The basic casts of a role in a season cannot be picked as a data source in the report designer today. The same is true of roles, casts, persons, productions and activity subscriptions. A user building a report cannot list who is cast by default in which role of which production and season. The class should show up as "Basic casts", with readable column names. Productions should link to it through the production number so the two can be joined.

The ts_DataBesetzungStdSoli class holds one row of BesetzungStdSoli: the role, production and season numbers (RolleID, Snr, SpzNr), a sort index, up to four alternating person numbers with their lock flags, and a computed Rolle string taken from the related BesetzungStd row's RoleExport. None of it carries reporting metadata. The report output probably finds its tables and columns by reflection over the DataClass and Berichtsausgabe attributes, so this class never appears. I am adding the same metadata to the sibling dispo classes and to ts_DataPersonal, so reporting covers the whole casting area at once.

I mark the class as "Basic casts" and give captions to the columns a user would actually want. Those are RolleID, Snr, SpzNr, PersNr1 through PersNr4, and the computed Rolle. BesSort, the lock flags and the internal BesetzungStdSoliID stay hidden because they are bookkeeping. The captions must match exactly across classes, for example "Production no." and "Role no.". ts_DataStueck declares TableRelation to this class on "Production no." and matches by caption, so I reuse that wording instead of inventing new labels. I do not add relations from this side to Personal for each PersNr column yet. Four parallel person columns would need four relations, and it is unclear how the designer handles that. A test should check that the class is discovered under "Basic casts", that exactly these eight columns are exposed with these captions, and that the relation from Stueck resolves to the Snr column.